In the teacher landing dropdown setup, the "All Users" entry is built in a local variable named `component2`. The name says nothing about what it holds and reads like an unrelated second component. I want it given a meaningful name, with behaviour left exactly as it is, so the code is easier to follow and maintain.

The code adds a `TeacherLandingDropdownItem` to `m_allUsersToggle` and fetches it as `component`. It then builds a `ClassroomInfo` with name "All Users" and id "0" in a local called `component2`, and assigns that to `component.m_itemInfo`. From there the label text is set, the translation is refreshed, and `m_classroomInfo` is set from `component.m_itemInfo`. `component2` is not a component at all. It is the classroom info for the all-users choice, so I rename it `allUsersInfo`. The variable is used only when it is assigned to `m_itemInfo`, so the rename touches just those two places.

I am renaming only. I am not reshaping the block, for example by assigning the object straight to `m_itemInfo` or dropping the redundant `GetComponent` after `AddComponent`. That keeps the change trivially reviewable and the behaviour identical. Other files get the same treatment for generic names such as `tl9`, `comp1` and the swapped `parsed_pathId`. There is nothing new to test. The existing behaviour should simply still compile and run the same.